The dev platform reports join failures and lost connectivity with enum values that don't match the renamed shared `JoinResult` and `OnlineAvailability` states. It should report them with the current names so callers can tell apart a full game, a failed join and no connection.

In PlatformDev, the join coroutine sets `joinResult` from `MatchMakerClient.lobbyJoined`. If the value has been set, a false reply, that means the lobby refused because it was full. If it has no value, no reply came in time, and that counts as denied. Today the code uses `JoinResult.FULL` and `JoinResult.DENIED`. The per-frame availability update maps `MatchMakerClient.isConnected` to `AVAILABLE` or `NOT_AVAILABLE`. PlatformBase now starts both `onlineAvailable` and `prevOnlineAvailable` at `OnlineAvailability.NO_CONNECTION` instead of `None`, so the enums are probably being reworked. I'm moving this file onto `FAILED_GAME_FULL`, `FAILED` and `NO_CONNECTION`, and keeping the branching as it is.

The timeout branch still has a comment calling it "denied". I should check that this still reads right next to `FAILED`. I also need to find every other place that matches on the old members, such as UI, other platform classes and logging, so nothing compares against a value that no longer exists. A test should pin three cases: a false lobby reply gives `FAILED_GAME_FULL`, a timeout gives `FAILED`, and a dropped matchmaker connection after init gives `NO_CONNECTION`.